The Nami menu setup code carries clumsy leftovers that make it harder to read. In the per-enemy R target and per-ally W heal loops, each submenu goes through a pointless extra local named `text` before it is added. The null checks in `GetRTargetMode` and `GetHealthPercent` are written as negated equality. I want this tidied up with no change to menu contents, keys or defaults, or to what either getter returns.

In both loops, the code builds a `Menu` for each hero, fills it with an "Enabled" toggle and either a "Mode" list or a "HealthPercent" slider, copies it into a local called `text`, and then adds that local to `rTargetsMenu` or `wHealRoot`. The name is misleading, because nothing about the value is text, and the alias does no work. I'll pass `menu` straight to `Add`. I'm not going to merge the construction into a single expression. Keeping the local keeps the child `Add` calls readable, and it matches how the Wukong builder is being cleaned up alongside this, where submenus only get clearer names.

In the getters, `!(target == null)` becomes `target != null`. This needs care because `AIHeroClient` may overload equality, so the two forms could in principle behave differently. The original checks equality against null and then negates it, so the new form agrees with it only if any overloaded `!=` is exactly the negation of `==`. That is probably true, but I'll confirm it rather than assume. The `target.IsValid` check that follows still guards against dead objects. A test should check that the menu tree keeps the same keys and defaults, and that both getters return the same values for null, invalid and valid targets.